This data builder no longer compiles. Names such as FieldPosition, LineupEntry, Pitch, PitchEvent, RunKind, RunType and RunnerMovement now appear to exist in more than one imported namespace, so the references are ambiguous. It should build again with each name still meaning the type it meant before.

The file imports several namespaces at once, including Pelberia.Baseball.Model.Games, LanvaLix.Baseball and LanvaLix.Baseball.Consolidated.Source, and probably others above these. Some short type names now probably resolve to more than one of those namespaces, which makes each such reference ambiguous. The same problem is being fixed in many sibling builders and data files at the same time.

I'll add file-level using aliases that bind each clashing name to one namespace. LineupEntry and RunnerMovement go to DataContracts.Source, PitchEvent goes to DataContracts.Baseball, and FieldPosition, Pitch, RunKind and RunType go to Model.Games. I prefer this to fully qualifying every use or dropping a whole namespace import: the body stays untouched and the style matches the other files. The risk is binding a name to the wrong side. I still need to check each alias against how its members are used in the file. A clean build of the project should confirm the ambiguity is gone, and the existing builder tests should still produce the same output.